The stage-management routines in the design-section module take parameters typed by bare names: Stage, Surcharge and LineLoad. These names resolve only through whatever type happens to be in scope. The same short names can refer to more than one type across the project's modules, so the declarations are ambiguous. That makes builds fragile and the code harder to read. The parameter types of these routines should be spelled with their owning module, matching what neighbouring modules are doing. Callers should see no change in behaviour and no change in signature semantics.

The routines in this partial of MOD_DesignSection handle stages: adding, deleting, inserting and copying them. They cover the main Stage array and the per-stage data carried by surcharges and line loads. Each one declares its parameters with unqualified type names. There is ST() As Stage, List(Of Surcharge) and List(Of LineLoad), along with the ByRef ST1/ST2 As Stage pair in CopyStage_Surfaces. The bodies only index into these arrays and lists or call members such as CopyStage and SurfaceL. Nothing in the logic depends on how the type name is written.

The trouble is name resolution. Surcharge, Stage and LineLoad live inside modules: MOD_Surcharges, MOD_StageClass and LineLoads. Other files, such as ModMain, MOD_DeepCalculator and the surface-load partial of MOD_DesignSection, are being moved to the qualified forms, namely MOD_StageClass.Stage, MOD_Surcharges.Surcharge and LineLoads.LineLoad. Once those shared signatures use fully qualified types, these routines should say exactly the same thing. Otherwise a short name could bind to a different type, or go ambiguous, if another module also exposes a Stage or LineLoad. CopyStage_Surface, for example, passes ST(MyN1) straight into CopyStage_Methods, which is now declared with MOD_StageClass.Stage. Qualifying here makes that match explicit.

I could instead add an Imports alias at the top of the file, or rename the clashing types. An alias would hide the ambiguity rather than remove it, and the other files are not using that approach. Renaming types would touch far more code. Writing the qualified name in each parameter list is mechanical and local, and it matches what the sibling files are doing, so I'll do that. I'm leaving local variables and bodies alone, because they pick up their types from the parameters.

The edits must change only the type spelling. ByRef/ByVal, parameter order and names all stay exactly as they are. That includes the odd ByRef IncludeCustomSlopes on Del_Stage and ByRef CopyMethodsB on CopyStage_Surfaces, so existing call sites bind the same way. One thing to check is that CopyStage_Surcharges and CopyStage_LineLoads here coexist with same-named routines in ModMain. The ModMain CopyStage_LineLoads takes an array where this one takes a List, so the two differ by parameter type. Whichever one a call site picks should not change, but it still needs a look that no call was quietly relying on a short name that resolved differently. The surface-load partial still declares DS As DesignSection unqualified in RedimMySurcharges and similar routines. That is inside its own module, so it's fine.

Other places that still use the bare names will need the same treatment if they clash. There are probably other partials of MOD_DesignSection and form code that call AddStage or DeleteStage with Stage arrays. I'll grep for "As Stage", "Of Surcharge" and "Of LineLoad" and review the hits. Any remaining short name should resolve unambiguously.

For verification, the project should compile without ambiguity errors. A test should exercise AddStage, InsertStage, DeleteStage and CopyStage_Surcharges/CopyStage_LineLoads on a small design section. It should confirm that stage counts and copied per-stage values match what they were before, for example that a surcharge's stage data at MyN2 equals MyN1 after copying. It should also check that an empty surcharge or line-load list passes through without error.